The controller's icon and shape image lookup tables no longer match the current enum member names. Three entries are affected: the Q&A icon, the isosceles triangle shape, and the speech-bubble rectangle shape. The lookups need to be brought back in line with those names so that the project builds again. The same three buttons and shapes must keep resolving to their existing image names.

The controller holds two static dictionaries. One maps IconShapeType values to image names and the other maps ShapeTileShape values to image names. Three keys use member names that, as I understand the enum changes, no longer exist or now mean something else. IconShapeType.QnA maps to "qna". ShapeTileShape.Triangle maps to "triangleisoc". ShapeTileShape.TextBox maps to "speechbubblerectangle". That last one is odd: a text-box key pointing at a speech bubble image. The enums probably now follow the image naming, so the fix is to rename the keys to Qna, TriangleIsoc and SpeechbubbleRectangle. The string values stay exactly as they are.

I could add alias members to the enums instead. I'd rather not, because aliases make duplicate dictionary keys a risk and hide the mismatch. I need to check that no other code still refers to Triangle, TextBox or QnA, since the build will show any leftovers. If TextBox still exists as its own shape, it now has no image entry, and I should look at whether it needs one. A useful test would check that each of these enum values resolves to its expected image name. It should also check that the dictionaries build without duplicate keys.